Pairing codes produced on the server computer can only be created today; nothing on the client side can read one back. The App Updater needs a user to paste a pairing code (FSHL-…) and have the server address and token filled in from it. A truncated or malformed code must be rejected cleanly, never half-applied or thrown as an exception, and must follow the same rules the code creator enforces.

McpPairingCode.Create builds "FSHL-" plus an unpadded URL-safe base64 of a small JSON object with "u" and "t". There is no reader, so the new McpService.SaveConfig, which accepts either a token or a pairing code, has nothing to decode with. I want a TryRead that reverses Create: trim the input, require the ordinal "FSHL-" prefix, swap '-' and '_' back to '+' and '/', and pad with '=' to a multiple of four before decoding. It returns a bool with out parameters, and both outputs are set to "" on failure, so SaveConfig can tell "not complete" apart from a good code without a try/catch.

A cut-off paste is the likely failure. It can show up as a base64 FormatException, a JsonException, a missing property (KeyNotFoundException), or a non-string value (InvalidOperationException). I catch exactly those and nothing wider. After decoding I check the token again with Create's rules: length from 8 to 400 and no whitespace. The URL goes through TryNormalizeUrl, so the address that comes back is the root without /sse. Tests should round-trip a code from Create, and should also cover a truncated code, a missing prefix, a short token, and an "FSHL-" followed by garbage.